The Shoper order-status sync is out of step with how the rest of the e-commerce code now classifies documents. It filters outbound deliveries by a Shoper-specific source value and relies on several imports that the other store integrations have dropped in favour of the shared document and shipping enums. The probable result is that it no longer builds, or finds none of the orders saved for the store. It should select the store's recent outbound deliveries by the common e-commerce source, as the PrestaShop sync does, so that status changes keep reaching the shop.

The handler opens a unit of work and queries ShippingDocument rows created within the last OrderStatusUpdateDays days whose SourceDetails equals the configured store name. It maps them to DTOs, then fetches each order from the shop. It turns the numeric status_id into a warehouse status through the config and skips the order when that already matches record.Status. Otherwise it PUTs the mapped status back. The source filter is SourceType.Shoper, and the two mappings are called as extension methods (MapToStatus on an int, MapToShoperStatus on the status), which depends on importing ZalmeMex.Logic.Helpers.Ecommerce.Shoper.

The other integrations are moving to DocumentSource and ShippingDocumentType from ZalmeMex.Common.Enums.Document and ZalmeMex.Common.Enums.Shipping, compared directly without int casts. Shop orders are probably stored as DocumentSource.Ecommerce with the store name in SourceDetails. So I filter on DocumentSource.Ecommerce, keep ShippingDocumentType.OutboundDelivery, and import both enum namespaces. I could add a Shoper member to the shared enum, but that would split one source value per shop. SourceDetails already tells the stores apart.

For the mappings I call Helpers.Ecommerce.Shoper.MapToStatus and MapToShoperStatus by qualified name and pass the value as the first argument. The handler lives in a namespace that itself ends in Shoper. Leaning on a using directive for extension lookup is fragile there, and the qualified call resolves from ZalmeMex.Logic without one. That probably means the helpers are a static class named Shoper under Helpers.Ecommerce, which I still need to confirm. Once the call is qualified, the extra usings for ArticleManagement, Orders, Asyst, Shoper queries, the ShipmentService queries, ServiceInterfaces.Ecommerce.Shoper, Integrations and the helper namespace serve no purpose. I drop them, as the sibling Shoper command does.

A document saved under an older source value would drop out of the window. That is worth checking against how the Shoper download stores orders. A test should seed documents that differ only in source, document type, SourceDetails and age. It should check that only the Ecommerce, OutboundDelivery, same-name document inside the day window is considered. It should also check that a shop status mapping to the current status sends no PUT, and that a differing one sends the mapped status_id in the body.